A filtered result with zero groups gets written to disk but cannot be read back: the loader treats it as damaged and deletes it, so empty results are rebuilt every time. A rebuild can also return a count or modified date cached from before the rebuild. Both should behave correctly.

On load, the code reads the modified date, creates a GroupedIdCollection and then reads the stored group count. Today a count of zero throws an InvalidOperationException, and the catch deletes the file as damaged. A legitimately empty result has zero groups, though, so every empty collection is thrown away and rebuilt. A negative count is the real sign of corruption, so I'll reject only count < 0. A zero count then skips the loop and yields an empty collection carrying its modified date. The exception message still says "File is empty", which is now a bit misleading; it is probably harmless.

Separately, the build path moves state away from STATE_NONE and deletes the old files, but the lazily cached _Count/_ModifiedDate and their _GotCount/_GotModifiedDate flags survive from before the build. I'll clear them when a build starts so readers fetch fresh values afterwards. Tests should show that an empty collection round-trips without the file being deleted, that a negative count still deletes the file, and that count and date reflect the new build.